When a new stacked-wood sort (a copy of "IS Schicht") is created in the wood sorts dialog and the configuration file is held open by another program, opening its conversion factors shows the load error. After the error, an empty conversion factor form still opens and can be edited without any data. Instead, the error should appear and no factor form should remain open.

Today the conversion factor form's constructor catches the exception from loading its nodes and shows the message with MessageBox.Show. It then carries on, so the caller still shows a form that has nothing to edit. The cause is that the failure is only reported and the form is never stopped. I considered throwing again or adding a status flag for the caller to check. Instead I am hooking Load with a handler that calls Close(). The form then shuts itself down as soon as it is shown, and callers need no change. The error dialog itself stays as it is.

The test opens Daten/Holzsorten and presses btNeueHolzsorte. It locks Globals.konfigoberflaeche with a read-only FileStream and taps the grid cell at 2,4. It confirms two "OK" messages, probably the failed save and then the failed factor load. After a short wait it asserts that no visible UmrFaktoren form exists.